The permit and presence-announce addon code reads its mail settings (sender, name, ICS attachment options, whether to send on approval or rejection, and so on) through named keys on the settings repository. The repository has no such keys, so that code cannot build or read those settings. They need to exist under the names the addon code already uses.

SettingsRepository already has enums whose members are stored by number in comma-separated lists and select values. Its doc comment warns that their members must never be reordered or have new members inserted. The mail settings the addon modules need are different: they are looked up by key name. I'll add a nested enum inside SettingsRepository whose members are used through ToString(). I'll document that difference so nobody applies the ordering rule to it, or assumes the numeric values matter.

I'm using an enum rather than plain string constants because the addon callers probably already refer to these keys as enum members and convert them with ToString(). Matching that form lets them compile without edits. The member names must match the stored setting keys character for character, including the existing spelling mail_include_ics_calendar_attachement. I'll keep that spelling and not correct it. Alongside this, the permit mail code has to use the current MailManager.Send signature (fromName, to, mailResources). The modules also need status-code enums mapped onto the shared response constants. A test should check that each member's name resolves to a real stored setting.